Two things go wrong today. In the casino, the close button can come back while the wheel is still turning, apparently once the last spin's 2.5-second reward display has passed, so the player can leave mid-spin. For achievements, claiming the last tier and then killing and reopening the game can leave the achievement unfinished, so its reward is offered again. The close button should stay off until the wheel stops and pays, and a claimed last tier should stay finished.

The casino test already checks that the spin button is off right after a spin and comes back once the wheel stops and pays. It does not check the close button. The likely cause is that closing is re-enabled on a timer tied to the reward display rather than to the wheel actually stopping. I will add a check to that test: after the spin starts, run 3 seconds, which is past the 2.5-second display, and assert that mBtnClose is still disabled. Then the existing wait for spin.enabled still has to pass. Where the close button is turned back on in the casino UI still needs a look.

For achievements, I want a test that pushes ID_ACHI_REACH_CARD_LVL's count far above every tier and claims until isFinished() is true. The loop is capped at 10 claims so a broken claim cannot hang the test. It then simulates a kill with EngineLoop.Reset, reopenStore and startGame, and asserts the achievement is still finished on a freshly looked-up AchievementData. My guess is that claiming the final tier changes state in memory without saving it, or that finished is worked out from a value that is not stored. I still need to check the claim and save path in the objective group. The test should pin down only what survives a restart, not how tiers move forward.